When writing text blocks to Visio, the vertical and horizontal alignment values pass through explicit integer casts before being written. These casts look redundant and clutter the code. The aim is cleaner writer code with exactly the same alignment numbers in the output.

Right now the text block writer sends the results of ConvertVAlign and ConvertTextAlign through an (int) cast before handing them to writer.WriteElement for "VerticalAlign" and, inside the Para container, "HorzAlign". The surrounding calls already pass plain values, such as WriteElement("ComplexScriptSize", -1), so the casts stand out. They are probably left over from when the converters returned something WriteElement could not write as a number. I plan to drop both casts and pass the converter results directly, rather than rewriting the converters or adding a new WriteElement overload.

Before doing that I still need to check two things: what the converters return, and which WriteElement overload the call will bind to without the cast. If they return an enum and the call falls back to a general overload that writes the member name instead of its number, Visio would get text where it expects a numeric code. That would quietly break alignment. A test should write a text shape for each vertical and horizontal alignment and confirm that VerticalAlign and HorzAlign still hold the same numbers as before.